When a shop's JSON leaves out the optional ItemPacks field, looking up an item pack offer or the category of an offer throws instead of quietly finding nothing. The shop should load and behave normally without item packs, and the pack UI should show no cost rather than crash.

Right now GetItemPackOffer passes ItemPacks.Values straight to GetOfferIn. The category lookup also calls ItemPacks.ContainsKey once the earlier dictionaries fail to match. ItemPacks is optional in the JSON and is null when absent, so both places dereference null. I could default ItemPacks to an empty dictionary during deserialization, but that depends on how the serializer populates the field and would need checking. A guard at the two use sites is local and obvious, so I'll do that. GetItemPackOffer returns null when there are no packs, which fits "no offer". The category check just skips the ItemPack branch and falls through to whatever comes after it.

Returning null moves the burden onto callers. ItemPackElementUi reads _offer.Price, so it needs to show an empty cost string when the offer is null. Other callers of GetItemPackOffer still need a look. Tests should cover a shop parsed without ItemPacks, checking that GetItemPackOffer returns null and that the category lookup for an unknown offer id doesn't throw. They should also check that a present ItemPacks still gives ShopCategory.ItemPack.